Several stage behaviours break in situations the current coverage never reaches. Setting an empty line while the previous one is still being typed does not reliably leave the dialogue empty. Zoom views nested about five deep, with an item zoom opened and closed on the deepest, do not step back one level per close. When two item slots are freed, new items may not fill the first free slot at that slot's size. And a stage with no ad manager should still open and close the hint from the talk menu and let items be picked up. All of these should simply work.

The stage tests so far cover the happy paths: one line typed to the end, a zoom stack two levels deep, filling a freed item slot once, and the hint shown with an ad manager present. Each bug I'm after sits just past one of those paths, so I want the stage mechanics tests to reach each edge first, and then fix whatever they expose.

For the dialogue, the suspicion is that the typewriter keeps running after SetText is called again. If SetText(string.Empty) lands while the earlier line is still being written, the old loop probably keeps adding characters to WordsText, or the empty string is treated as "nothing to do" and the old text stays. The fix I want is that every SetText call supersedes the one in flight, and an empty line ends up as "". In the talk test I'll set talk[1].Serif, let two frames pass so writing has started, set an empty string, run two more frames and assert WordsText.text is "". The stage 9 expectation in the other suite, that the text goes back to "共通 短文25" after the wrong-answer line, depends on the same thing.

The zoom stack is the biggest part. The existing test only goes item box, then shelf. I'll build a chain where BG_Deep1 sits on the shelf and each later BG_DeepN sits on UpDeep(N-1), and add an item zoom for itemKey. Then I tap down to UpDeep3, press the item box twice to open the item zoom, and close it. The item close must put back UpDeep3, not reset the chain or jump to the base view. After that each ZoomClose should go back exactly one level, through UpDeep2, UpDeep1 and shelf, and one more close lands on UpItemBox. If the history is held in a fixed-size store or only in a "previous view" field, that is probably what fails past two or three levels. A real stack that the item zoom pushes onto and pops from like any other view is what this calls for. Before it I still need Read(s), so that any pending line is cleared before the taps.

For items, the current test frees one slot and refills it. With two freed slots (item1 and item3 taken away by UseItemViewDisable), ItemGet(5) must take the first free slot and ItemGet(1) the next, leaving ItemName as item5, item6, item1, item4. The refilled slot must also keep the slot's width: OwnItems[2].width should equal OwnItems[0].width. A sprite that takes its own size instead of the slot's is the likely cause of any mismatch.

The missing ad manager may be the most brittle part. The hint and probably the clear flow reach into the Ads object directly. A new test destroys sc.Ads.gameObject while building the stage, then opens the menu and the hint, checks that Hint is active and UI.isViewHint is true, closes it, closes the menu, waits 0.3 seconds and taps the letter. The Joint view should appear. Any null access there would throw or leave the flags stuck, so every call into the ads path needs a guard that skips the ad but still runs the UI state change.

Related fixes land elsewhere: the legacy scene change now reads the saved clear count, the answer checker uses the answer it is given, and the stage 20 ending text is asserted after a longer wait. The talk, item and ad manager tests should end with AssertNoErrors, so a logged exception fails them even when the visible state looks right.